Several repository calls return before their storage write finishes. Saving two shops back to back can lose one, and saving or clearing tokens may not be visible right after the call. The test in-memory store finishes every write at once, so none of these races show up in tests. We need a test store that can behave like a slow phone store, so tests can pin down that writes are complete when the call returns.

The in-memory repository used in tests does its SaveAsync and DeleteAllAsync under a lock and then returns Task.CompletedTask. By the time an async void caller moves on, the write has already happened, and under a fire-and-forget Task.Run it runs as soon as a pool thread picks it up. That hides the bugs in ShopRepository.Save, the token repository's SaveToken and SaveDeviceToken, and ClearAllTokens. I will add a settable WriteDelay in milliseconds and make SaveAsync and DeleteAllAsync async, awaiting Task.Delay(WriteDelay) before they touch the dictionary. The delay defaults to zero, which probably leaves existing tests as they are. DeleteAsync and the multi-key delete go through their own paths, and loads are not delayed. I leave those as they are.

With a delay in place, a test that does two shop Saves in a row with a 50 ms delay and then calls GetShops should expect both shops. Saving tokens, reading them, clearing them and reading again should show the stored values and then nulls. Those tests only pass once the callers wait for the write, so the repositories need to block on the storage task and let a failure reach the caller, not drop it.